The top-players screen breaks when the score server returns fewer than three players. With one entry, filling the name, balance and flag rows fails partway through, so the empty rows are not left blank and the load never counts as good. An unknown or empty country name also stops the flag setup. The newline character used to split the reply depends on the platform, so parsing is fragile too. Separately, the score-posting request builds a malformed address. The top list should show whatever players exist, leave the rest blank, and finish loading normally.

The three top-list handlers split the server reply with System.Convert.ToChar(System.Environment.NewLine). That only works where NewLine is a single character. Where it is "\r\n", ToChar throws because the string is two characters long. Even when the split works, the code reads s[0], s[1] and s[2] with no check. A reply with one or two lines therefore runs off the end of the array. In the flag handler, GameObject.Find on a missing or empty name returns null, and GetComponentInChildren then fails. Each of these stops the handler before Global.SaveMode is set to SaveRegim.GoodLoad.

I will split on a literal '\n' so the result no longer depends on the platform. Before splitting I append two extra newlines to the reply. That always gives at least three entries, and the missing ones come out as empty strings, which is exactly what an empty row should show. This is simpler than checking the length before each of the nine assignments, and it keeps the existing layout. For the flags I guard each GameObject.Find result against null. An empty or unknown country then leaves that flag as it is instead of crashing. Because of this, SaveMode still reaches GoodLoad. If the server sends "\r\n", names would keep a trailing carriage return. That still needs a look against the server's actual output.

InitWWWpostScore appends "?$level=3" to highscore_url. The caller probably passes a URL that already has a query string, since the posting URL carries further parameters. A second '?' would corrupt it, so this should be "&$level=3".

A test should post a single player, for example Ann with 300 on Norway, and open the top list. It should then check that row one shows the name, "$ 300" and that country's flag index. Row two should have an empty name and a balance of just "$ ". Global.SaveMode should end as GoodLoad. The exit-path test can also check that the logged score-server request is well formed, not just that it mentions CasinoAddDT.php.